The AQWA heading and frequency parsers return a bare magic number, -99999.999, when a line does not have the expected count of numbers. Callers have to compare against that hard-coded value. These failure returns should use the importer's named invalid-value sentinel, so a change to the sentinel applies everywhere.

There are three parsing methods in this AQWA reader. Each one splits a line with Parser.ParseNumbers and rejects it in one of two ways. The two heading readers return -99999.999 when the count is not exactly 15; one checks with GetLength(0) and the other with Length. The frequency reader returns -99999.999 when there are fewer than 14 numbers; otherwise it converts content[0] with WAMIT.Utility.PeriodToFrequency. That literal is repeated in three places. If it ever drifts from whatever value callers test for, bad lines will quietly pass as real headings or frequencies. So I want each of the three failure returns to be ILLEGAL_VALUE.

I still need to check two things. ILLEGAL_VALUE must be reachable from this class, and it must equal -99999.999. If it does not, every caller that compares against the old literal needs a look. I am deliberately leaving the count checks, the 180-degree heading shift and the frequency conversion untouched. A unit test should feed each method a short line and assert that the result equals ILLEGAL_VALUE. For the frequency reader it should also check that a line of exactly 14 numbers still parses.